Several local variables in the player controller have names that are misspelled or misleading, and this makes the wall-riding, dash and result-screen code hard to follow. The flag for pressing away from a wall is called `wallAtctachingrKeyOn`. The Retry button is held in `nextButton`. The grade text is held in `userTime`. The delayed-detach flag is just `chk`. The released-from-wall flag is `checkDash`. I want these locals renamed so each name says what it holds. Game behaviour must stay exactly the same. This is a readability cleanup, done alongside similar ones in other scripts.

Each name I plan to change is a local variable inside a method of `Player3D`, including `GetInputMove`'s `num`. None is a field or public member. So a rename should touch nothing outside the method that declares it, and I expect no change in behaviour. The aim is that each name describes what the code actually does with the value.

Several names say the opposite of, or something other than, what the value holds. In the result-screen setup, the `Text` under "Text" is filled with `StartPoint.GetScoreString(sp.currentSec, sp.stageInfo.standardSec)`. That is a grade or score string, not a time, so `userGrade` fits better than `userTime`. In the "Retry" branch, the button gets a listener that calls `RestartLevel()`, yet it is named `nextButton`. That looks copied from the Next branch, and `retryButton` is correct. The wall-riding flag is true when the player holds the key away from the wall past `detachDelayOfWallRiding`, so it is about detaching, not attaching. `wallDetachingKeyOn` fixes both the meaning and the spelling.

Two names say almost nothing. `chk` is passed as the second argument of `DisableWallRiding(true, ...)`. It starts true and, only when `disableWallRidingMode` is off, is set false when there is no `colliderOfWallRiding`, or when that collider is enabled and `velocity.y > -hgtMagnitude`. The comment says a delayed detach is used otherwise, so `delayMode` describes it. I still need to confirm that the parameter of `DisableWallRiding` means the same thing, so the names line up. `checkDash` is true when the WallRiding animation is still current while the player is not `attached` and `disableWallRidingMode` is off. Nothing in it relates to dashing, so `releasedFromWall` matches the comment above it.

The rest are small fixes. `lerrpEnd` becomes `lerpEnd` in the dash-mode update, in all three places it is used: the clamp, the afterimage guard and the final reset. `num` in `GetInputMove` becomes `move`, since it is the dead-zoned stick vector. I considered renaming the outer fields or adding helper methods instead. That would widen the change and risk breaking serialized fields or callers, so I keep strictly to locals.

The main risk with renames is collision or shadowing. `move` could clash with a field or another local of the same name visible inside `GetInputMove`. I need to check that. If a field named `move` exists, the local would shadow it, which is legal but confusing. I also need to catch every use of each old name. Missing one will fail to compile rather than change behaviour, which makes it easy to spot. The Retry lambda captures no renamed variable, so closure behaviour is unaffected. The comparisons themselves, such as `> detachDelayOfWallRiding`, `velocity.y > -hgtMagnitude`, `aimMoveCurrSec > aimMoveSec` and `sqrMagnitude > 0.005f`, stay exactly as they are. Matching cleanups are happening in `FollowPath`, `InteractivePlants`, `CrashObject` and other scripts, and this file follows the same approach.

Verification is mostly a clean compile, with a short play check of the affected paths. On the result screen, the grade text must still appear and Retry must still restart the level. Holding away from a wall mid-air must still detach only after the delay, and losing the wall must still choose immediate or delayed release as before. When released from a wall, the animation must still fall or jump as before. Dash movement must still land on `endAimPos` and skip the last afterimage when it barely moves. Any existing tests of these behaviours should pass unchanged.